Some assertions in ChoreTests wrap a LINQ predicate inside Assert.False. xUnit analyzers flag this pattern, and when it fails it only reports "expected False, got True", not which oil object broke. The wanted outcome is assertions that read as intent and give clear failure output, consistent with the other test classes.

In ChoreTests, after the bubbles are burst, the test checks that no oil object's renderer is enabled. After the drops are handled, it checks that no oil object is active. Both checks use Assert.False(oil.Any(...)). That passes and fails in the same cases as a collection assertion. The difference is on failure: the message names no element, and the xUnit analyzer warns about the pattern. I'll switch both to Assert.DoesNotContain with the predicate overload. It keeps the same meaning and reports the offending item. The other test classes, such as AidAndPizzaTests and LevelEndTests, are getting the same treatment.

The edge cases behave the same way. With an empty oil collection, both forms pass. The predicates read renderer.enabled and activeSelf just as before. Nothing else in the test flow changes. These tests are themselves the check: they should still pass, while any failure now points at the specific oil entry.